The staff search page decides who may search by the wrong privilege. It should require the privilege for viewing users, because the search lists other users' accounts and offers impersonation. Users without that privilege should see the status message in place of results and be unable to run a search.

Today the search view model checks Privilege.SearchAccess in two places. When the page is set up, the check decides whether the status message replaces the results: with the privilege, SearchStatusIsVisible is false and SearchStatusText is null. RunSearch repeats the check and throws with Resource.Mobile_SearchPageViewModel_NoSearchPrivilege. The search returns users, usernames and registration dates and leads to impersonation, so the gate should be Privilege.SearchViewUsers. I switch both checks together, and the comment with them, so the screen and the search keep enforcing the same rule. A user who could open the page but not run a search would be a worse state. The separate impersonation check, which accepts either full or read-only impersonation, stays as it is.

I also alias Application to Xamarin.Forms.Application. The bare name probably becomes ambiguous with another Application type among this file's usings, and the alias keeps Application.Current meaning the Forms one without rewriting each use. Tests should pin two cases. A user holding SearchViewUsers gets results, with no status message. A user holding only SearchAccess sees the status message, and RunSearch throws the no-privilege message.